Several helpers in this module, namely the float and double `Sin`, the double `Cos`, and `AssignColor` for `VerifierUtil.mwvColor`, are declared as bodiless externs marked as unmanaged implementations. On a purely managed runtime nothing backs them, so any call fails. These simple math and color-copy routines should work entirely in managed code, so the verifier code paths that use them run without a native module.

Right now each of these four methods is only a signature. It carries `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged`, and the body is expected to come from native code. The runtime has nothing to bind them to, so a call ends in a load or invocation failure instead of a result. The work they do is trivial, so I want plain managed bodies, not a new interop binding. The float `Sin` forwards to `System.MathF.Sin`, and the double `Sin` and `Cos` forward to `System.Math`. `AssignColor` copies four floats from `p1` into `p0` and returns `p0`, which matches assignment-operator semantics. That copy assumes `mwvColor` is laid out as four consecutive floats, and I still need to check that against its struct definition. If `p0` and `p1` are the same, the copy is harmless.

The `delete` extern under the `#if` stays as it is. Sibling files follow the same pattern for `atan2f`, `sqrtf` and a few destroy helpers. Results from `MathF` may differ from the native `sinf` in the last bit, which should be acceptable. A test should check that `Sin` and `Cos` agree with `Math`/`MathF` on sample angles. It should also check that `AssignColor` copies all four components exactly and returns the destination pointer.